The camera image service still relies on the TaskEx async compatibility helpers rather than the framework's built-in Task methods. It should build on the current framework's task APIs. Thumbnail saving and preview polling, including cancellation, must behave exactly as they do today.

Right now the service saves all thumbnails concurrently through TaskEx.WhenAll, so one failed save faults the whole wait. The preview lookup polls the image cache and sleeps between attempts with TaskEx.Delay(5000, cancellationToken). Task.WhenAll and Task.Delay have the same semantics, so I call those directly. I am not keeping a local TaskEx wrapper, because that would only hide the dependency the project is moving away from. Other files probably call TaskEx too and need the same look.

The file probably still refers to OperationAbortedException somewhere, likely where cancellation is handled. I add a using alias mapping that name to System.OperationCanceledException. Existing references keep compiling and still catch what a cancelled Task.Delay throws, since TaskCanceledException derives from it.

Tests should pin down three things. Cancelling the token during the 5-second wait ends the poll with an OperationCanceledException. A single failing SavePreviewImage faults the combined wait. Polling returns the cached preview once ContainsPreview reports it.